After a fish is removed through the aquarium record book, the fish left in the aquarium stop swimming and stay frozen in place. They should start moving again once the list has updated, so the aquarium stays alive and does not look broken.

The record book already refreshes correctly after a removal. The paging shrinks, "rec6" ends up as the third entry on page 2, and the Right arrow's collider is turned off. The aquarium behind it does not recover, though. My guess is that the removal path either halts the CharaGrow objects' movement while it rebuilds the aquarium, or respawns them without restarting their motion, and nothing resumes it afterwards. I still need to trace that path to find the exact point and restart movement there, rather than forcing it from the record UI.

For the test, I'll extend the existing scenario. Before tapping OK, I collect the localPosition of every child of tfAquarium named "CharaGrow(Clone)" and run "wait 5". I then assert two things: exactly 6 fish remain, and each one's x has changed. Comparing only x keeps the check simple, and five seconds of swimming should make an identical x very unlikely. The count check stops a missing or duplicated fish in the first snapshot from slipping through the Zip.